In the first-run wizard, a failed database create script is only logged. The updater still runs afterwards, and the wizard reports success. A failed create should stop the process and come back as unsuccessful, with the error log, so the user isn't told a broken database is ready.

Right now the catch around the create script appends `[{ex.Source}] {ex.Message}` to sbException and carries on. The updater step in the next try block still runs. At the end, a DatabaseCreateResult is built from the log. isSuccess is false only when an exception reaches the outer catch, so a database that never got created is reported as successful. Running the updater against a half-created schema probably adds follow-on errors that hide the real one.

The fix is to build the failed result inside that catch, with errorLog taken from sbException and isSuccess false, and return at once. I'll do that rather than tracking a flag until the end, because there's no reason to run the updater after the create fails. Failures in the other inner steps, such as the updater, stay logged but non-fatal. That's deliberate, so I'll reword the closing comment to match. A test should feed in a failing create script and check three things: the updater isn't called, isSuccess is false, and errorLog holds the exception text.